The project fails to compile because some files have a using for SimCentral.Client.DataServices.DataModel.TreeBranchNodes, and no assembly in the tree declares that namespace. The build should succeed with those using directives left in place, and the file's header comment should still list every namespace it covers.

This file already holds empty namespace declarations for namespaces that files of this project import but use nothing from: SimCentral.Client.Shell.Document, SimCentral.Client.WpfView and SimCentral.Client.DataServices.Event. A using that names a namespace nothing declares is a compile error, even when nothing from it is used. SimCentral.Client.DataServices.DataModel.TreeBranchNodes is in the same position, since no assembly in the tree declares it. I could strip that using from every file that has it. Following the existing pattern is smaller and leaves the importing files untouched, so I'll add one more empty block for it.

The header comment says "two" namespaces are declared by no assembly and names them. It has to become "three" and name the new one, or it goes stale. I should also check that nothing in the importing files actually needs a type from TreeBranchNodes, because an empty namespace only satisfies the using. If some file does reference a type there, the build will still fail. A clean build of the project is the test here.